In the bottom panel's listener setup and teardown, each loop over the content's children stores the child's UIBehaivour in a throwaway local, used once, just to add or remove the button listener. The same pattern exists in the Lv4 Weldezo4004 panel. Simplify both so they read more directly, with behaviour unchanged.

In Lv3BottomPanelUp, two loops walk a content transform's children. The first sets scrollRect.content to rectContent and calls AddButtonListener(cb) on each child's UIBehaivour. The second runs after scrollRect.content is cleared and calls RemoveButtonListener on each child of curContent. Both loops first assign the component to a local, temp, and then make a single call on it. The local does nothing else, so I'll chain GetComponent<UIBehaivour>() straight into the call. Lv4BottomPanel_Weldezo4004 has the same loops with a local named cmp, and I'll change it the same way so the two panels stay alike.

This is a pure tidy-up. A child without a UIBehaivour still throws a null reference at the same point as before. The loop bounds, the scrollRect.content assignments and the curContent = null reset stay as they are. A test only needs to confirm that each child still receives cb and has its listener removed on teardown.